The moon-phases form's code behind has stray "//Area ..." divider comments scattered between its methods. They add clutter without adding meaning, and the file should read cleanly without them. No behavior should change.

Between methods such as __main_calculatedistance, __main_cmbf_selectionchanged, __main_buttmeasure_click, __main_moonephem, __main_mnubacklight_click and __main_frmmoonphases_close there are single-line comments like "//Area to control button events" and "//Area main Functions". They are meant to group the handlers, but they are inconsistent, and the method names already say what each one handles (click, selectionchanged, close). So the dividers are noise. I could replace them with #region blocks or fuller doc comments. But that only brings back the same structure in a heavier form, and regions hide code in the editor. Deleting the comment lines outright is the least intrusive option.

Only comment lines go. Method bodies, signatures and the surrounding try blocks stay as they are. No other files change alongside, so there is nothing elsewhere to check for the same kind of dividers. A build with unchanged behavior is the only check that makes sense here. No test needs to pin anything down beyond the form still compiling and running as before.